The stress check of members reads the j-end force results as if they were already in the member's own sign convention. They are end forces acting on the member, so at the j end the shear and axial force have the wrong sign. A compressed column's top can then count as being in tension. The midspan average also comes out wrong. Checks at j and at midspan need to use the true shear and axial force, so that ratios are correct.

In TCalcMat, each member gets three check points built from designForce: the i end, the middle and the j end. Entries 3 and 4 of that array are shear at i and j, and 5 and 6 are axial force at i and j. The i end takes them directly. The j end also takes d(4) and d(6) directly, and the midpoint averages d(3)+d(4) and d(5)+d(6). But resf 4 and 6 are end forces on the member at node j. Under beam convention, with compression positive, the shear and axial force there are the negatives of those values. So a column carrying 60 kN compression, stored as 60 at i and -60 at j, is checked as tension at its top. Its midpoint averages to zero axial force.

I negate d(4) and d(6) at the j point, and I take the midpoint as the half-difference. I also update the Pt comment to say the shear follows beam convention. Moments are already handled as drawn, so they stay as they are. The test fixtures must store forces with the real end-force signs: j values with opposite sign for uniform shear or axial force. A test should pin the column-top ratio under 常時 at about 0.217, which proves the top is checked in compression. Other readers of resf 4 and 6, such as the stress drawing, probably need a look for the same assumption.